Startup version checking and hotfix downloads do not hold up when something goes wrong. If the version server answers with an error code, such as when it has no entry for this game, the game never continues past the check. If any hotfix file fails to download, the new version is still recorded locally, so the missing file is never fetched again. When the server reports an error, the game should start on its current local version. A partly failed hotfix should keep the old version so the next launch retries it.

In the version post handler, a non-success `code` only logs "Error post Code:" and returns. `onPostVersionGetted` is never called, so whatever waits on it stalls. The right fallback is to call it with a `VersionDll` whose `ver` is the current `MjLogicData.Instance.Str_Version`. Downstream code then sees "same version" and starts normally. That seems better than adding a separate error callback that every caller would have to handle. I also dispose the request once it is finished.

In the hotfix loop, the existing-file check looks at `path`, which is the download URL, not the local target. So `File.Exists` on it does nothing useful, and a stale or partial file at `outPath` stays in place. It should check and delete `outPath`. Also, after the loop, `hotfix.json` is saved and `Str_Version` set to `version.ver` even when a request reports `isHttpError` or `isNetworkError`. I will track a failure flag and only save the JSON and bump the version when every download succeeded. Entries that the loop already skips with `continue` (logged as "热更下载错误:") must not count as failures. Otherwise a server list with an entry like `../../out.bin` would block the upgrade forever. `Const.flt_Progress` still goes to 1 at the end either way so loading finishes. Each `UnityWebRequest` should be disposed.

Tests should cover three cases. First, a server missing one hotfix file boots on the old version and leaves `hotfix.json` at the old value. Second, once the file exists, the next boot moves to the new version and writes the file. Third, a server whose version.json only lists another game still boots on the local version.